The vertical scrolling list base class guards its initial row population with a flag so that it runs only once. Start is only ever called once by Unity, so the guard is dead weight that makes the code harder to read. I want the extra state gone, with the rows still added exactly once.

At present, `BaseVerticalScrollingList.Start` checks `mInitialItemsAdded` and, if it is false, sets it and calls `AddInitialItems`. Nothing else in the lines I'm touching reads or writes that field. Because Unity calls `Start` only once in a MonoBehaviour's lifetime, the check never changes the outcome. It only hints at a re-entry path that doesn't exist. I'll drop the field and have `Start` call `AddInitialItems` directly, with a short doc comment saying why no guard is needed.

The one edge case is some other code calling `Start` by hand. It is `protected`, so a subclass could do that. I'll search derived classes for `Start` calls or overrides, and for any other use of `mInitialItemsAdded`, before removing the field. A test should check that after a normal Unity lifecycle the list holds exactly the initial items, with none added twice.